In the character measurer, the debug marker drawn over each child's head is a translucent blue box, but the variable holding it is called `sphere`. That misleads anyone reading the code about what gets spawned. Rename it so the name says it is the head marker. What the script draws and logs should stay exactly the same.

For each child, the measuring loop computes the neck position and the head height from `headMesh.bounds`, then logs them. It then spawns a primitive to show the head visually. That primitive is created with `PrimitiveType.Cube`, yet it is stored in a local named `sphere`. The object is scaled to the head mesh bounds size, parented to `neck`, moved to `bound.center`, and given the supplied shader and a translucent blue colour. The name is probably left over from when the marker was a sphere. It now reads wrong next to the `line` cube created just below it.

I'm renaming the local to `headObj` because it describes the object's role rather than its shape, so it stays accurate if the primitive type changes again. I'm leaving the primitive type, scale, parent, position and material calls untouched. This is a pure rename of a method-local variable, so nothing outside the loop refers to it. No test is needed beyond confirming the script compiles and the same blue box still appears at each head.